The agency payment voucher list keeps losing the user's work. Every time the form is activated again, for example after switching to another window and back, the period jumps back to today and the filter controls are rebuilt. When there are no cash/bank accounts, the account combo shows no selection at all. After a row is deleted, the grid total still shows the old figure. Clicking a column header can make the cell handler misbehave. Printing leaves the form's table out of step with the grid. Filters should stay as set, totals should stay correct, and printing should not disturb the list.

The form's Activated handler does its full setup on every activation. It sets FilterFlag to "F", calls AddColumns, sets amPeriod to "DATEWISE" with today as both dates, fills the combos, picks the first print list entry, sets FilterFlag back to "T" and focuses amPeriod. Activated fires again whenever the user returns to the form, so the period they chose is thrown away each time. AddColumns also runs again against a grid that already has its columns. I'll guard that whole block with a form-level flag so it runs only on the first activation, and move the amPeriod.Focus call inside it so focus isn't pulled away on later returns. The context menu rewiring and UserStatus stay outside the guard. The menu strip is shared through Program.oGlobal and has to be rewired to this form each time, as the existing comment says. I'm not using FilterFlag as the guard, because it already means "reloads are suppressed" and is toggled back to "T" at the end of setup.

In the cash/bank combo filler, the first item is only selected inside the branch that runs when accounts exist. With no accounts, "All" is the only entry and nothing is selected. I'll select Items[0] after the loop in every case. "All" is always there, so Items[0] can't be out of range.

After a delete, the refresh path rebuilds dt from the view and rebinds the grid, but it doesn't recompute totals, so the total still includes the deleted row. Calling Calculate_GridTotal right after rebinding fixes that. I still need to check that Calculate_GridTotal reads the freshly bound grid or dt and not some cached state.

The cell handler reads dataGridView1.CurrentCell and its ColumnIndex without checking e.RowIndex. A header click reports a negative row index, and CurrentCell may not be the cell the user clicked, or may be null. Returning early when e.RowIndex is below zero keeps header clicks from being treated as row edits.

The print path calls FillGV(true) only to get its query string. The comment says the grid and ticks are left alone. But FillGV probably still reassigns this.dt, which would leave dt no longer matching the bound grid. Later actions that read dt would then see different rows from the ones on screen. I'll save dt before the call and restore it afterwards. A cleaner split of FillGV into a query builder is possible, but it touches more callers than I want to change now. For testing, I'd pin down that the chosen period survives deactivate and reactivate, that columns aren't duplicated, that an empty account list shows "All", that the total drops after a delete, that a header click does nothing, and that dt still matches the grid after printing.